The "empty tile" value is a bare 0 written out by hand in many places across the puzzle code. It appears in the board, level state, tile, tutorial and rules logic. Readers cannot tell whether a given 0 means "blank cell" or is just a number. Anyone who later changes how blanks are encoded has to hunt down every occurrence and risks missing one. I want the idea of a blank tile to be named once, in the rules code, and used everywhere blanks are set or tested. Gameplay, validation, hints and the tutorial must behave exactly as they do now.

Right now `board` treats a tile kind of 0 as "nothing placed" in several places. It uses it to decide which cells are given from `StartBoard`. It uses it to choose immediate validation over deferred validation when a tile is cleared. It resets `draggingTileKind` with it when the box zoom opens. It checks for it in the drag-paint path, where only empty tiles get painted, and in the hint loop that looks for the next blank. `LevelManager`, `tile`, `tutorialScript` and `RulesManager` repeat the same literal. They use it for last-known-good boards, error counts, completeness checks, the tile default, link colouring, the per-row and per-column tallies, and hint candidate search. None of these sites names the concept, so the meaning lives only in comments and convention.

I'm putting a single blank-key constant on `RulesManager`, since that class already owns the board encoding and the tallies. Every "is this cell empty" comparison and every "make this cell empty" assignment then refers to it. I am deliberately leaving `draggingTileKind > 0` and `draggingTileKind == -1` alone. The -1 is a separate "not yet decided" sentinel for dragging, not a tile kind. The `> 0` check is an ordering test on real shape keys, not an equality test against blank. That check only stays correct if the blank value keeps sitting at or below zero, so the constant should probably keep the value 0 for now. That also keeps saved boards and the level data parsing in `LevelManager` compatible.

The job is to catch every equality test and assignment, not just the ones in `board`. A missed one would quietly diverge if the value ever changed. Tests should pin down the existing behaviour. They should check that given cells become read-only and blank cells stay editable. They should check that clearing a tile validates immediately. They should check that tallies are not incremented for blanks, that the full-board check fails while any blank remains, and that the hint loop and tutorial still find the first empty tile.